In the device scanning code, the local variable that holds the carrier offset for offset scanning is named as if it were a bandwidth. It actually holds the kHz offset applied above and below a channel's centre frequency: 125 for 7 MHz channels, 166 otherwise. The misleading name makes the offset-stage logic harder to read and easy to misuse. Rename it so it says what it holds, with no change in behaviour.

When needsOffsetScanning is true, the scanner picks a value from the channel's bandwidth in scanBandwidth: 125 when the bandwidth is 7, otherwise 166. The comment calls this value the offset. It then stores the value, positive or negated, into storedOffsetSize as offsetStage moves CENTER to ABOVE to BELOW. The local is called internalCarrierBandwidth, which suggests a bandwidth. That clashes with the neighbouring bandwidth variable, which really does hold scanBandwidth[scanFrequencyIndex]. A reader could easily mix the two up or think the offset is a bandwidth in some unit.

I'm renaming the local to carrierOffset. It lives only inside this block, so I just need to update its declaration, the two assignments and the two uses in the CENTER and ABOVE branches. Nothing outside the method should depend on it. I'm keeping the comment and the values 125 and 166 unchanged and making no other logic changes. Because the change is a pure rename, any existing tests of offset scanning should give identical frequencies and offsets. A test worth having checks that a 7 MHz channel yields +125 then -125 and other bandwidths yield +166 then -166.